When exporting a part that has no name yet, the add-in throws its bridge work to a background thread and lets Export return at once. Another command can then start while that work is still running. Also, naming the unnamed part leaves a stray empty file behind in the temp folder. The add-in should block other commands until the export finishes, and it should leave no temp files.

Right now Export queues a WaitCallback on the ThreadPool and returns true. The comment there says the gatekeeper and the toolbar message are released as Export returns, even though the bridge work may still be running. So any protection against overlapping commands ends too early, and a second dispatch can start while the SpaceClaim bridge is still busy. To fix it I'll create an AddInGateKeeper before queuing the work, capture it in the delegate, and dispose it in a finally block. That frees the gate on every path out of the work: normal completion, and the catch that routes errors to plugInHelper.DisplayError. I'll also reword the comment so it only says the toolbar message clears as Export returns. I still need to check that AddInGateKeeper behaves correctly when it's disposed from a pool thread.

Separately, the base name for an unnamed part comes from Path.GetTempFileName. That call actually creates a zero-byte file, and we only keep its name. Path.GetRandomFileName gives a random name without touching the disk, so I'll use that instead.

The existing export test waits only until the document file exists. It should also wait until AddInGateKeeper.Busy clears before it checks the file's lines and that the session folder contains only that one file.